Packet classes pick their command codes from several different enums, so the same command set is scattered and inconsistent. Every request and response packet, including the alarm get/set pairs, should take its code from one shared command table, so codes are defined in one place and stay in step.

Today the alarm packets set CmdEx from CmdExSet members such as PoVAlarm and PoVSetAlarm_Resp. Other packets in the namespace use CMD_EX or PacketSendCMD.CMD_EX, so three sources describe one protocol. That makes it hard to see which value a packet sends, and it is easy for two tables to drift apart. The other packet classes are moving to PacketCS constants at the same time, named CMD_* for requests and RESP_* for responses. So PacketGetAlarm, PacketGetAlarmResp, PacketSetAlarm and PacketSetAlarmResp should follow the same pattern, using CMD_GET_ALARM, RESP_GET_ALARM, CMD_SET_ALARM and RESP_SET_ALARM.

I keep the (ushort) cast and leave the encode logic alone. The real risk is numeric drift. Each PacketCS value probably needs to equal the old CmdExSet value, or the devices will stop recognising these commands. A test should build each alarm packet and check its CmdEx against the expected wire code. I still need to check whether anything else references CmdExSet before the old enum can be retired.